The sign-in sheet printing form lets users pick a client and contract and print sheets, but it gives no way to set up the page before printing. Paper size, orientation and margins can't be adjusted from the form, so sheets that don't fit the default layout can't be corrected. Users want a page setup option on the sign-in sheet form, next to Print, so they can fix the layout before printing.

The PrintSignInSheets form holds a Printer field, mPrinter, and has a single b_Print button wired to b_Print_Click, plus the client and contract combo boxes and a quantity control. Nothing on the form opens page settings, so the layout is whatever the printer path uses by default. The fix is a second button, b_PageSetup, declared with the other controls, created in InitializeComponent, and added to the form's Controls. Like b_Print, it gets its text, position and size through resources.ApplyResources, which means the form's resource file also needs "b_PageSetup" entries, placed so the button sits beside Print without covering the combo boxes. It sets UseVisualStyleBackColor the same way b_Print does.

The Click event is wired to b_PageSetup_Click, which I still have to write in the form's code. It should probably show a page setup dialog tied to the same settings mPrinter uses, so that the choices carry over to the next b_Print_Click. How mPrinter holds its page settings still needs a look. If the user cancels the dialog, the existing settings should stay as they were. A test should check that changes made in page setup reach the printed output, and that cancelling leaves the layout untouched.